When I click Disconnect, or when this machine was removed from another device, the tunnel is torn down and its config deleted. Disconnect can finish before the tunnel service has really stopped, so an immediate reconnect or the config deletion may collide with it. Disconnect should finish only once the tunnel is actually down.

Both teardown paths in MainForm call Tunnel.Service.Remove(Store.ConfigFile, closePeers: true) on a worker task. One is the branch where the device list no longer holds _session.DeviceId; it then calls Store.DeleteConfig() and clears DeviceId. The other is the Disconnect path behind SetBusy. The meaning of "closePeers" is unclear. It does not describe what the caller needs, which is for the service to stop before we move on. Probably Remove sends the stop control and returns while the service is still in StopPending. The config file can then be deleted, or a new Connect can try to create the same-named service while the old one is still stopping.

I want Remove to take a waitForStop flag and poll QueryServiceStatus until it reports Stopped before deleting the service. Both call sites pass true, since each is followed by something that assumes the tunnel is gone. The signature in Tunnel.Service has to change too, and any other callers need a look. The wait needs an upper bound so a hung service cannot block forever. It also has to handle a service that is already stopped or was never installed. A test should pin down that when Remove returns, the service is Stopped or gone, and that Connect straight after Disconnect succeeds.